On a device whose culture uses a comma as the decimal separator, decimal values round-tripped through the Android converter come back wrong or throw. Converting a CLR decimal to a Java BigDecimal and back should give the same exact value in every culture.

Today the BigDecimal branch turns the Java value into a decimal by calling decimal.Parse on BigDecimal.ToString(). That parse uses the current culture. The reverse path builds a BigDecimal from value.ToString(), which formats with the current culture too. Java's text always uses a dot and can use exponent notation, such as "1E-7". So under a culture with a comma decimal separator, decimal-to-Java produces "0,1", which BigDecimal rejects. Java-to-decimal misreads the dot as a group separator, and the exponent form is not accepted at all, since the default NumberStyles for decimal.Parse does not include an exponent.

I'm pinning both directions to CultureInfo.InvariantCulture. I'm also adding NumberStyles.Float so exponent forms parse. Doing this keeps the exact-text path the comment relies on. A switch to double conversion would lose the exactness that 0.1 needs. A test should set a comma culture, round-trip 0.1m, parse "1E-7" to 0.0000001m, and restore the culture afterwards.